In the custom journal format classes, each CreateDefaultExpression override reads its filter captions through a local ResourceManager named only `rs`. The short name tells a reader nothing. Give this variable a descriptive name in the reader-option format and in its sibling formats, so these overrides are easier to read and stay alike. Query criteria, captions and resource keys must not change.

The override calls the base CreateDefaultExpression and then builds a ResourceManager from ResourceInfoType's full name and assembly. It uses that manager twice. The first call reads "MessageTypeQuery_Readers" as the caption for the ObjectIdentity criterion. The second reads "MessageTypeQuery_ConfirmReaderOptionResult" into xmlMessage, which is used when ConfirmReaderOptionInfoType is not null. The local is called `rs`, which names neither the type nor its purpose. The deadbolt, DbCheck and card-format-error formats use the same short name, so I'm renaming it to `resourceManager` in all of them at once.

This is a plain rename of a local variable. Resource keys, culture arguments, operator definitions and the null check stay exactly as they are. I considered moving the construction into a shared helper on the base class. I decided against it because some formats use ResourceInfoType and others use a private _resourceType, so that would be a design change rather than a tidy-up. The main risk is a leftover `rs` reference. The compiler would catch one, so a build is the real check. A test that the default expression still gets its reader caption and optional result criterion would confirm nothing else moved.